The nearest-target AI behaviour keeps an unused local holding the return value of the entity-in-bounds lookup, and a one-use boolean for the line-of-sight check. Both add clutter and likely an unused-variable warning. Tidy them up without changing targeting behaviour.

Right now EAISetNearestEntityAsTarget assigns the result of theEntity.world.GetEntitiesInBounds to sensedEnt. Nothing reads that variable, because the method fills nearByEntities, and that list is what gets sorted with nearestEntityAsTargetSorter and used afterwards. Further down, inside the distance check (dist < num), the result of theEntity.CanSee(tempPlayer) goes into a local sense that is tested once and never used again. Both locals are noise, and sensedEnt probably triggers a compiler warning.

I'll call GetEntitiesInBounds as a plain statement and drop the assignment. I'll also put the CanSee call straight into the if. The order of evaluation stays the same, so CanSeeStealth is still only reached when CanSee returns true. No other code refers to either local, so nothing else needs to change. The existing targeting tests, if there are any, should still pass unchanged. The one thing worth checking is that nearByEntities is still filled and sorted the same way.